The material detail pane and the vector-backed lists behind it are not fully wired up in this part of the module. The indexed getters and begin/end iterator copies use accessor names and iterator constructors that do not line up with the rest of the vector helper family. There is also no teardown for the pane's control handles, and no way to clear and free those vectors. I want these containers to index, iterate, compare, assign and clear correctly, and the pane to release every control handle it holds, so the dialogs neither crash nor leak.

Each indexed getter here, such as GetMaterialAt, GetEntryAt, GetBuildingMaterialAt, GetSkinFaceLineAt, GetSkinAt and GetListItemAt, reads the vector's first pointer through a "...Slots" accessor and adds the position times the element stride (216, 24, 648, 32, 32 and 8 bytes). The begin/end copies are mismatched too. CopyBeginTree and CopyEndTree pass a NarrowNativeRecord46 straight to ConstructBivFromBiw. CopyVectorBegin and CopyVectorEnd hand zan the first or last pointer read as a raw long. Those helpers probably don't agree with the typed accessors the rest of the code uses, so I am aligning everything on one naming and typing scheme.

The scheme I'm settling on treats every one of these records as a three-word vector: first pointer at offset 0, last at 8, end of storage at 16. The container node is the record itself. So I'm defining small typed accessors: GetBldMaterialPointers and yty for MaterialStruct, GetBknBipPointers and ytc, GetLdDefinitionPointers and yub, the face-line, skin, FreeAttribute, biw, bje and uint pairs, and GetBlfNode, GetLjNode and yvp returning the record as a _Container_base0. The getters switch to the "Pointers" names, and the strides stay exactly as they are. The tree copies go through ConstructBiuFromPointer with a NarrowNativeRecord16 cast. The uint vector copies go through ConstructRoFromPointer with a real uint** dereference. I prefer typed pointer-to-pointer accessors over more raw long arithmetic because the element type then travels with the pointer. That is what iterator construction needs.

For iteration and comparison I'm adding the minimal iterator operations these loops need. IsBiqEqual, IsBiuEqual and yvx compare only the first word, the element pointer. IncrementBiu advances by 8, one biw pointer. GetBiuValue dereferences it. ConstructBiqFromFreeAttribute stores the pointer and then attaches the container base. yfx compares two SkinStruct values with memcmp over 32 bytes, matching the stride GetSkinAt uses.

The cleanup side is the part with real edge cases. FreeVectorSlots does nothing when first is null, so clearing an already-empty vector is harmless. Otherwise it hands the block to tyc with a count of (end − first) / elementSize, the capacity rather than the size. It then zeros all three words so a second clear is a no-op. ClearBhz, ClearBio, ClearBiy, ClearBjd and yvq first run their Assign...Range over [first, last) to deal with the live elements, then free with the right element size. xci frees the polyline vector with element size 1, since its points are plain values measured in bytes. yip walks the pane's 27 handle slots, frees each non-zero GCHandle and zeroes the slot, so running it twice stays safe. SetBjeFromResourceFreeAttribute keeps the incoming rep before releasing the old one. That way assigning an object to itself never drops the last reference early. yia builds the material detail message map lazily, once, from GetDialogMessageMap.

Other parts of the module are being renamed in the same pass, for example the CastTo... allocator views and GetBmjFirst. The callers of the old "Slots" names and of ConstructBivFromBiw and zan still need a search to confirm nothing else depends on them. I also have to confirm that the new Clear... functions are what the dialogs' destructors actually call.

Tests should check several things. GetMaterialAt returns first + pos·216, and the other getters follow their strides. A Clear... on a populated vector leaves all three words zero, and on an empty one changes nothing. yip frees only the non-zero slots and zeroes them. Self-assignment in SetBjeFromResourceFreeAttribute keeps the refcount stable. Iterator equality ignores everything past the first word.